The test routine that casts Pepsiman's special skill only tops fizz up by a hardcoded 15 before each cast. If the skill needs more fizz, or the fizz cap changes, casts can fail or behave unlike a full-fizz cast. Before every cast in these routines, fizz should be filled completely so the results are reliable.

Both places in this coroutine that prepare a special-skill cast call fizz.Add(15f) right before aiming down and casting. One is in the base/scepter loop, and the other is in the beetle-spawning block. The 15 is a magic number. The comment even says "15 fizz is added before each cast," which ties the routine to a value that may not match what the skill needs or what the fizz pool can hold. If the special checks for a higher amount or scales with current fizz, this routine is not really testing a full-fizz cast. I'll pass StaticValues.maxFizz instead, so the routine follows the configured cap and never gets out of step with it.

Add probably clamps at the maximum, but I should confirm that. If it doesn't, adding the full maximum on top of leftover fizz could overfill the pool. The stale "15 fizz" comment also needs updating. A check should confirm fizz reads as full at the moment each cast starts, in both the base and scepter rounds.